The settings page's sync button and status colour still use the old sync status and sync type names. The sync code now reports states such as SyncFail, SyncOffline, SyncWiFiOnly, SyncInProgress and SyncSuccess. The button should start a manual sync, and the colour should follow the states that are actually emitted, so users see accurate feedback.

Right now SyncClicked starts a background sync with SyncManager.SyncType.Retry, even though the user is asking for a fresh manual sync. SyncStatusColor switches on Common.Enums.SyncStatusStates values Failed, Warning and InProgress. The sync pipeline no longer emits those names. Failures are reported as SyncFail, no connection as SyncOffline, the Wi‑Fi-only block as SyncWiFiOnly, and success as SyncSuccess. If the page keeps matching the old names, it either fails to build or drops every state to the default teal. An offline device or a failed sync would then look healthy.

I will map SyncFail to red. SyncOffline and SyncWiFiOnly both take the orange that Warning used to cover, since both mean sync was blocked rather than broken. SyncInProgress maps to yellow. The default branch stays teal so that states added later still render, and SyncSuccess lands there. The doc comment needs updating to match. The button changes to SyncType.Manual, which lines up with the scheduler now treating SyncTrigger.Manual as user-initiated. How the worker maps SyncType.Manual to a trigger still needs a look. A test should check the colour for each state, including an unlisted one falling back to teal.